The ladybug display always shows the first eight ladybugs, even after moving to a later group, so later nodes cannot be viewed. Also, creating a new sensor stores the wrong restore copy: it saves the slot selected before the click instead of the new slot. A later cancel then restores the wrong sensor data.

The ladybug display loop calls Show_LadyBug(i) for i from 0 to 7, and Show_LadyBug switches on LadyBugNumber % 8. Whatever LadyBugGroup holds, the data fetched is always for ladybugs 0 to 7. I will pass LadyBugGroup + i so the real ladybug index reaches the data reads. The switch will use LadyBugNumber - LadyBugGroup to pick the panel position. Keeping % 8 would only work if LadyBugGroup is always a multiple of 8, and the subtraction does not depend on that. LadyBugGroup probably needs resetting to 0 wherever the view is rebuilt, and that still needs a look. A test should step to a later group and check the panels show that group's nodes.

In the new-sensor handler, DummySensor is copied from Sensor[SelectedSensor] before the loop finds the free slot. So the restore point is the previous selection, not the slot about to be filled. I will take the copy right after SelectedSensor = space, before the standard sensor is built there. When space reaches 28 nothing is created, so no copy is needed. A test should create a sensor, cancel, and check that both the new slot and the previously selected slot are correct.